Float outcome values in the QTI library are parsed and written using the machine's current culture. On a server set to a comma-decimal locale, accumulated float scores come out like "1,5", and reading them back or comparing them elsewhere fails. Float values should always use the culture-independent "." format.

When the base type is float, the code parses the existing Values[0].Text and the incoming value with float.TryParse, adds them, and writes the sum back with ToString(). All three calls follow the current culture, as the existing comment says. Under a German-style locale, a stored "0.5" either fails to parse or is read wrongly, and any sum is written back with a comma. Other readers of the same text, like the score getters and float.Parse in the result finder, then disagree with what was stored. The cause is the implicit culture, not the arithmetic.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls and to ToString, and drop the now-wrong comment. I'm not moving this onto a shared helper, because the matching call sites in the outcome, scoring and mapping code need the same explicit-invariant fix. A test should run under a comma-decimal culture, add "0.5" to "1.25", and expect "1.75".